In the special-block animation update, the local `temp` holds the target outer scale computed from `innerScale`, but its name says nothing about that. Readers have to work out what it stands for. It should get a descriptive name, and the animation must behave exactly as it does now.

When `RenderState.specialBlockActivated` is set and `life` is above zero, the update computes a value called `temp`. It is 1 when `innerScale` is 0, and otherwise `(1-innerScale)/(1-0.4f)`. It then grows `outerScale` by `0.045f*delta`, nudges `innerScale` by `(outerScale-temp)*(delta/1000f)`, and lowers `life`. The comment already calls this value the target outer scale, so `temp` hides what the line updating `innerScale` really means. I'm renaming it to `targetOuterScale`. That keeps the comment and the code in step, with no helper method and no restructuring.

This is a pure rename of a local. Its first assignment from `outerScale` stays the same, and so do the branches, constants and update order, so behaviour cannot change. The collectible entity's `sxy` field gets the same kind of treatment as `phase`. No test is needed beyond checking that the scales step exactly as before for a given `delta`.